The estimate read/write helpers in Ixrerio.Data.Forms (SetValueInDoc and GetValueFromDoc) still use the old QuestionType member names and the old SaveFormat values. The rest of the forms code now uses the shared enums with names such as String, Double, Bool, Date and Checkbox. These helpers no longer match them, so the project cannot build as one piece. Bring them in line with the shared enums and keep the behaviour for each question type. Most callers also pass the same trailing flags every time, so those arguments should be optional.

Both helpers branch on QuestionType. SetValueInDoc chooses how to write an attribute: plain string, bool, or a date wrapped in XWDateTime. GetValueFromDoc chooses how to read one back. Several case labels still use the old esc-prefixed names: escFormatText, escCurrency, escInteger, escNumber, escList, escYesNo, escRadioGroup, escCheckbox, escDate, escDateTime, escImageSelection, escText and escSignature. Elsewhere in the namespace the shared members are already in use. GetDouble asks for QuestionType.Double, GetString for String, GetBool for Bool and GetDate for Date. The Xml question class compares against Checkbox, Select and Date. This file has to follow those names or it will not compile.

I map each old label to the shared name for the same kind of question. escFormatText becomes String, escCurrency becomes Currency, escInteger becomes Int, escNumber becomes Double and escList becomes Select. escYesNo becomes Bool, escRadioGroup becomes RadioButtonSingleSelect and escCheckbox becomes Checkbox. escDate and escDateTime become Date and DateTime. escImageSelection becomes Image, escText becomes MultiLineString and escSignature becomes Signature. Some labels have no renamed counterpart and I leave them as they are: escDirectionalNumber, escListText, escRadioGroupText, escCheckboxText, escDateEstTime and escDataExamination. I still need to check that each of these is a real member of the shared enum. A label that is no longer a member will simply fail to compile. Each case group stays in the same branch it is in today. That keeps the string, bool and checkbox handling the same, including the rule that radio and yes/no answers are stored as bool only when answerHasIndependentEstPath is true. The getter must keep mirroring that rule, as its comment says.

The date branches are the one place where I am not only renaming. SaveFormat.EST and SaveFormat.INTERNAL go away in favour of a DateTime format. The other call sites are also moving from AsIs to SaveFormat.DateTime, for the form doc CreatedOn and UpdatedOn and for the template PublishedOn. Both date branches in SetValueInDoc will then build their XWDateTime with the same format. They still differ in whether they go through WriteAttributeDirect, WriteAttribute or WriteDateAttribute. Before I rely on that, I need to look at what the new format writes compared with EST and INTERNAL. Date attributes that already sit in stored estimates have to keep reading back correctly through GetValueFromDoc's string read. The early return after WriteAttributeDirect stays. Nothing follows the switch, so returning there has the same effect as breaking.

On the signatures, writeDatesDirectly and answerHasIndependentEstPath become optional and default to false. GetValueFromDoc also gets QuestionType.String as its default type. That default is a sensible one: String falls into the plain GetStringAttribute branch. Existing calls that pass every argument keep the same meaning. I will still look for calls that now match more than one overload, in case either helper is overloaded somewhere.

This rename probably touches other files that still use the old esc names or the old SaveFormat values. Search results should point me to them, and the build will fail on any I miss. Some unused using directives elsewhere can also go in the same pass.

For tests, I would round-trip one value per case group through SetValueInDoc and GetValueFromDoc. That covers a String, an Int, a Select and a Checkbox. It also covers a Bool, once with the independent path and once without. With the independent path, a non-boolean string should come back as False. Without it, the raw text should come back. A Date should be round-tripped once with writeDatesDirectly set and once without. For dates I would pin the exact attribute text, so that any change caused by the new save format shows up. One more test should call both helpers with the optional arguments left out and check that they behave as if false and String were passed.